The coordinate conversion helpers in the map projection code use opaque single-letter or misleading parameter and local names such as h, i, e, d, f, tp, tpff and first_coord. A reader cannot tell which argument is the zoom level, which is the shift amount, or which of the three boundaryRestrict arguments is the lower bound. That makes the clamping and bit-shift logic hard to review and easy to misuse. Please give these parameters and locals descriptive names so the code reads clearly. Behaviour must stay exactly the same: same results, same method names, same call signatures by position.

The lat/lon-to-pixel path builds a MercatorPoint from the projected x and y1, passes it through mercatorToTiles, then through getPixCoordFromTileCoord with the zoom. Within these helpers the names tell you nothing. getPixCoordFromTileCoord and getTileCoordFromPixCoord take (h, i), where i is really the zoom and first_coord is the shift count 23 - i. mercatorToTiles takes e and tileToMercator takes d, and both are just points. boundaryRestrict(f, e, d) returns Math.Max(Math.Min(f, d), e), so f is the value, d the upper bound and e the lower bound. The order min-then-max in the signature is not obvious from the letters, and that is the kind of thing that causes swapped-argument bugs at call sites.

I am only renaming. Each helper becomes (point, zoom) or (point), first_coord becomes shift, and boundaryRestrict becomes (value, min, max). The locals tp and tpff in the caller become mercator and tiles, because that is what they hold. I am leaving fpp alone since it is the returned value and I do not want to widen the edit. I considered also renaming the methods themselves, for example the lowercase-first helpers or the slightly confusing getPixCoordFromTileCoord naming. But they may be referenced from other places in the project, so changing them would spread the edit. Parameter renames on private static methods are invisible to positional callers.

Correctness depends on keeping the argument order of boundaryRestrict unchanged. The new name min must go in the second slot and max in the third, so the body stays Math.Max(Math.Min(value, max), min), the same expression as today. For the shift helpers the doc comments already describe zoom 10 dividing by 8192 and a zoom above 23 producing a negative shift that C# masks to five bits. Calling the variables zoom and shift now matches that text, and the behaviour at those edges is untouched. The clamp in mercatorToTiles and the rounding in tileToMercator keep their arithmetic. Only the parameter reference changes from e or d to point.

Something else needs checking. If any caller uses named arguments, such as boundaryRestrict(f: ...) or i:, it would stop compiling. Since the methods are private, only this class can call them, so that check stays inside one file. Other files in the change may have had similar renames, and those should be kept consistent.

A test should pin down behaviour rather than names. Good inputs are a lat/lon to pixel conversion at a couple of zoom levels, a round trip through getTileCoordFromPixCoord that lands on the pixel's top-left corner, and boundaryRestrict given values below, inside and above the range. All of these should return the same results before and after the rename.